Enums are declared inside unrelated class files, such as the camera position enum in the camera view script and the load type enum under LevelManager. They are hard to find and reuse. Each shared enum should live in its own file, with no change in behaviour.

Right now ChangeCameraView.cs declares the CameraPos enum (BuildView, ActionMiddle, ActionLeft, ActionRight) at the top, outside the class. The same pattern appears elsewhere: LoadType sits at the bottom of LevelManager. I am giving these enums their own files, as with WallType, AnalyticsEventType and the others. CameraPos leaves this file, and it must be declared once elsewhere with the same name and members. Otherwise every existing reference breaks, or the type is declared twice.

The swipe check in this script compares InputManager.CurrentInputAssignment with CurrentInput.SinglefingerInput. As part of the same cleanup, that input-state enum is probably becoming InputAssignment. The check must still mean "plain single-finger input with nothing else claiming the touch", which is probably what InputAssignment.None expresses, but the InputManager side still needs a look. A test should confirm that swipes rotate only in the action view under that state, and do nothing in the build view.